The service layer does not build cleanly because of its using directives. EntPaymentCommandService and several sibling service and utility files import namespaces that probably no longer exist or are never used. They also treat Utility.Standard.Util.Constants as a namespace when it is a type. The short name InitPaymentVo can probably resolve to more than one type, so references to it are ambiguous. I want each file's imports to name only what the file really uses and to resolve cleanly, so the project compiles and payment handling keeps working unchanged.

EntPaymentCommandService pulls in a long list of namespaces: Admin, Date, Fleet, Batch, CnC, ACCR and Integration DTOs, several DAO interface namespaces, and some Http outbound namespaces. Of that list it probably uses only a handful. It also has `using Utility.Standard.Util.Constants;`. The same directive in other files sits beside lines like `using static Utility.Standard.Util.Constants.WorkStationConstant;`, which suggests Constants is a class with nested members and not a namespace. A plain using directive cannot target a type, so that line likely breaks the build. Each bad directive is enough on its own to stop compilation, so they all have to be fixed together.

My approach is to cut the imports down to what the file needs and change the Constants import to `using static Utility.Standard.Util.Constants;`, which exposes its nested members the same way the sibling files will. I could fully qualify every use of a constant instead, but that touches far more of the file. With fewer imports, InitPaymentVo probably resolves to more than one candidate, possibly one in the Utility.Standard.Vo.IFTA import that stays. I will add an alias that pins it to Utility.Standard.Vo.IRP.InitPaymentVo, so the file keeps the IRP type without my editing any call sites.

The other service and utility files need the same cleanup. One query service declares IEbcdic2Ascii.ParsedField as living in IQuery; the type appears to be in ICommand, so that declaration needs its full ICommand path. After every file is trimmed, I still need to check the remaining code for types that only resolved through a removed import. The key test is that the solution compiles. Beyond that, a payment flow that uses InitPaymentVo should run and behave exactly as before.